Formula download to a scale sometimes reports that all fields are written while some are still outstanding. Sometimes a field's completion is not matched to any pending entry at all, so the download never finishes. Each field (ConduitNo, SetValue, Speed1, Drop, StopValue, OverproofUp, OverproofDown, AreaNo, BarrelNo) is sent before it is recorded as pending. If the PLC acknowledges quickly, the acknowledgement can arrive before its entry exists, or after every entry recorded so far is done. Completion must be declared only once every field of the formula has really been written, however fast the acknowledgements come back.

Inside the foreach over Fromula.listDevices, each of the nine recognised titles builds its value array and sends the series write. It then logs the send and only after that appends a FormulaSetComplete entry, with isSetComplete false, to listFormula under the device's IO_Address. FpDownload_WriteSeriesDataComplete marks an entry done when a completion's first key equals that address. It then presumably checks whether every entry in listFormula is complete. Titles other than the nine are skipped and never added.

There are two problems, and both come from registering the entry after the send. First, a completion can arrive before the matching Add runs, because the write completes from another thread or even synchronously inside the call. Then the handler finds no entry, and that entry later sits at false forever. Second, even when each completion finds its own entry, listFormula only holds the fields sent so far. If ConduitNo completes before SetValue has been added, the handler sees a list where everything is complete and declares the formula done early. Moving each Add above its own send would fix only the first problem. The second needs the full set of expected entries to exist before any write goes out.

So I will register every expected entry up front, in a separate pass over Fromula.listDevices. That pass filters on the same nine titles the switch handles, so the pending set matches exactly the writes that will be sent. Then I drop the Add from each case and leave a note by ConduitNo that the address was recorded before the loop. Keeping one pass with the Add first and the send second would still expose the partial-list problem, so a second pass is the simplest correct order. It also means the main thread no longer appends to listFormula while the completion handler may be iterating it. That should narrow a concurrent-modification risk, but I still need to check how the handler locks the list.

There are some edge cases. The title list now lives in two places, the filter array and the switch, and they must stay in step. If a title is added to the switch but not to the array, its completion would find no entry again. Duplicate addresses or titles in listDevices would produce duplicate entries in either version, so behaviour there does not change. If the group holds none of the nine titles, the pre-registration adds nothing and the empty-list case behaves as it did before. One behaviour is new. If a send throws partway through the loop, the later entries already exist and will stay pending. I need to confirm that the error path resets or abandons listFormula rather than waiting on it.

I should also check where listFormula is cleared before a download starts. Entries left over from a previous formula would otherwise mix with the new ones, although that was true before as well. The completion handler itself needs no change, since it still matches on the first key against IO_Address.

A test should use a fake downloader that raises the completion synchronously inside the write call, or at least before the send returns. With that fake, each completion must find its entry, and "all set" must not be raised until the last of the nine writes completes. A second case should include a device with an unrecognised title. It must confirm that this device creates no pending entry and does not hold up completion.